Several NZS 3404 calculations have no tests pinning their results. Counting the flange outstands wrongly can inflate the form factor of a compact I-section above 1 without any test failing. The same goes for tension capacity not taking the lesser of gross yield and net rupture, bolt grades using the wrong tensile strength, 4.6 bolts being treated as high-strength for slip, and a CHS or paired-plate compression capacity drifting. I want focused regression tests that fix these values, so the design outputs engineers rely on stay correct.

The existing tests in this file mostly cover nomenclature and equation logging. Nothing checks the numbers coming out of the section capacity calculator or the design code for the cases I care about. The form factor is the riskiest. For a compact I-section, the effective area is built from flange outstands plus the web. If an outstand is taken as (b + t_w)/2 instead of (b − t_w)/2, the parts add up to more than the gross area. For a 300 × 150 section with 10.7 flanges and an 8 web, that gives k_f of about 1.063, which is physically impossible. With (150 − 8)/2 outstands and the full-depth web, the parts sum to exactly A = 2·150·10.7 + 278.6·8 = 5438.8 mm², so k_f should be 1.

For that test I'll build a SectionICapacitiesCalculator from DesignCodeNZS with default DesignParametersNZS, a SectionDimensionsInfo for that section, and a SectionPropertiesInfo with the same area. I'll take f_y from MinimumYieldStressMembers(8, 300), matching how the calculator probably picks yield for the thinner element. PhiNs should then equal DesignCompressiveStrength(1.0, A, f_y). That is more robust than a hard-coded number, because it only asserts k_f = 1 and leaves the code's own φ and formula alone. In the same test I'll check PhiNt. With a zero hole deduction, net area equals gross. Gross yield 0.9·A·f_y sits below net rupture 0.9·0.85·A·f_u for this steel, so PhiNt must equal TensionYieldingGrossSection(A, f_y). That confirms the minimum is taken and not the rupture value alone.

Bolts come next. SingleBoltTensionCapacity for an M20 at the given pitch should scale only with f_uf. A ratio of 8.8 to 4.6 of 830/400 checks that 8.8 uses the high-strength value and 4.6 uses 400. The 4.8 result should match 4.6 exactly, since both are 400 MPa. Slip resistance applies only to high-strength bolts, so IsHighStrengthBolt must be true for Bolt_8_8 and false for Bolt_4_6. The code has both a GRADE-style and a Bolt_-style naming in BoltGrade. I'll use each where the method under test expects it, but I should check they really map to the same grades.

For the CHS, d/t = 410/5 = 82 at 250 MPa should stay within the slenderness limit, so d_e = d. SectionEffectiveAreaForCHS(410, 5, 250) should then return the full annulus π/4·(410² − 400²). I'll also check DesignPlateCompressiveStrength with one plate and with two identical plates. Their radius of gyration is the same, t/√12, so the slenderness and reduction factor don't change, and two plates must carry exactly twice one plate. That catches any code path that treats the pair as a thicker or stiffer section.

Adding these tests needs new usings for the database, joint, design and design-code namespaces of the framework and NZS projects. No production code should need touching. I'll run the tests against the current code. If any fail, that marks a real defect to fix separately, not a reason to loosen the expected values. Tolerances are 3 decimals for the calculator capacities and 6–9 for the other checks.